The boss script for L4Boss1 is hard to read because every spawn and every random offset is written with its full UnityEngine prefix, such as UnityEngine.Object.Instantiate and UnityEngine.Random.Range. The file should use the short, ordinary Unity forms that the rest of a MonoBehaviour would normally use. Behaviour must not change: explosions, sound effects and award drops must spawn exactly as they do now. This is a readability cleanup only.

Right now the file imports System alongside UnityEngine. With both namespaces in scope, the short names Random and Object are ambiguous between System.Random and UnityEngine.Random, and between System.Object and UnityEngine.Object. That is probably why the explosion spawner, Dead and the award loop spell out UnityEngine.Object.Instantiate and UnityEngine.Random.Range everywhere. The real cause is the System import, not the call sites.

I plan to drop the System using and write the calls as plain Instantiate and Random.Range. Instantiate resolves through the MonoBehaviour base class, since it inherits from UnityEngine.Object, so no qualifier is needed. Once System is gone, Random binds only to UnityEngine.Random. The other option would be to keep System and add an alias for Random. That leaves an import the file may not need and keeps a subtle trap for the next edit, so removing the import is cleaner. Before I do it, I still need to check the rest of the file for anything that really comes from System, such as Math, Array, Serializable or Action. If something does, I either qualify that single use or keep the import and alias.

Arguments, positions, rotations and the ranges (-10 to 10 and 0 to 15 for explosions, -4 to 4 for awards) stay identical, so there is nothing new to test in behaviour. The check is that the script compiles without ambiguity errors and that the boss death still plays sound, particles and award drops.